The search-result navigation handler in the home view model is named as if it always goes to the main page. In fact it opens whatever page each search entry points to, such as contributed pages, not just the dashboard. Please rename it so the name matches what it does. Behaviour must not change.

Right now `NavigateToTheMainPage` receives a `SearchItemModel`. It does nothing when `PageViewModelType` is null, and otherwise navigates based on that type. In `InitialProcessingOfSearchItems` it is passed as the callback for the "Home Page" entry, whose type is `DashboardViewModel`. It is also passed for every contribution entry, each of which carries its own `contribution.PageViewModelType`. So "the main page" is only right for one caller. The name suggests a fixed destination, which could mislead anyone adding new search entries or reading the handler.

I am renaming it to `NavigateToEntryPage`. That describes navigating to the page of the clicked entry. It is better than adding a second handler, because one handler already serves every entry and its body is generic. The method is private, so the only references should be the two call sites in `InitialProcessingOfSearchItems`, and I update both. A quick search of the file for any other use is still worthwhile. Nothing else changes in behaviour, so the existing build and search-navigation tests are the check. A test could confirm that clicking a contribution entry opens its own page, and that an entry without a page type does nothing.